The shared message definitions file still declares the old server-side counterparts of several client messages: ShipMovedEvent, ObjectHitEvent, ShipHitEvent, BossAbilityCommand and BuldogFireCommand. Their wire layouts do not always match the client versions; ShipMovedEvent, for one, sends its target as a full Vector2. This makes it unclear which class belongs on the wire for a given message. EventCore now dispatches by MyMessageType client ids rather than EventType values. The file should keep only the client-side message classes that are still in use, so each message has one definition and one payload layout.

Today the file declares pairs of classes for the same logical message. ShipMovedClientEvent sits next to ShipMovedEvent, ObjectHitClientEvent next to ObjectHitEvent, and ShipHitClientEvent next to ShipHitEvent. Each pair carries the same minutesEffective/secondsEffective timestamp and the same effectiveTime property that maps a null Timestamp to zero. Each also has its own Serialize/Deserialize. The copies are not always identical. ShipMovedEvent's own comment says it writes targetInPlane as a full Vector2 of two floats, so client and server payloads for a move differ in size and layout. That is the kind of mismatch I want gone.

The cause is history. The server-side classes were written for the EventType-keyed path. EventCore is moving to MyMessageType ids such as ShotsFiredClientEvent, DeployDefenderUnitClientEvent, BossAbilityCommand and FighterLaunchCommand. The comment on its local codes is also changing: it now says they must not clash with the client-side ids in the 48 to 77 range. Once the dispatcher keys off the client ids, the old server twins in this file have no reason to stay. BuldogFireCommand's own doc even admits that its effective time is useless. BossAbilityCommand's summary describes it as a historical structure that was kept only loosely, under the special-ability concept.

So I am deleting ShipMovedEvent, ObjectHitEvent, ShipHitEvent, BossAbilityCommand and BuldogFireCommand outright. I am not trying to reconcile their layouts with the client classes. Keeping them and aligning their fields would preserve two definitions per message and invite the same drift again. Hoisting the shared effectiveTime logic into a base class is tempting, since that block is copied everywhere. It is a wider refactor, though, and it touches every surviving message. I am leaving it out of this pass.

One edit needs care. ShipHitClientEvent and ShipHitEvent sit back to back with identical bodies: effectiveTime, then Serialize and Deserialize writing the timestamp, shipName, position as a Vector3, and damages. I can keep ShipHitClientEvent's constructor line and let the body that follows serve it. That has to leave ShipHitClientEvent with exactly one effectiveTime, Serialize and Deserialize, and the same field order it had before. The only real textual difference is the damages comment ("20mn" against "20 mn"), which does not matter.

I still need to check what else refers to these names. EventCore still casts to BossAbilityCommand in its MyMessageType.BossAbilityCommand case and passes it to saController.UseBossAbility. That type must therefore still be declared somewhere, probably alongside the other commands in a different file; I have to confirm before this builds. The same goes for the ShotsFiredEvent cast and the shipHitEvent handling in EventCore. I also need to look for any handler registration, or any NetworkServer or NetworkClient RegisterHandler call, that still names ShipMovedEvent, ObjectHitEvent, ShipHitEvent or BuldogFireCommand. The same check applies to message-type enums that map to them. BossAbilityEvent stays as it is.

For testing, a round-trip test on the surviving client messages is the thing to pin down. Serialize a ShipHitClientEvent with a known timestamp, name, position and damage, deserialize it, and assert every field matches. That check would catch a botched merge that left duplicate or missing members. It is also worth asserting that effectiveTime set to null yields zero minutes and seconds. Beyond that, a compile of the whole project is the real check that nothing still depends on the deleted classes.